The chart's label events don't match the names pages use for ChartFX paint events, so handlers written against OnPaintAxisLabel and OnPaintPointLabel don't compile. There is also no way for a page to hear when each axis is about to be painted. The label events should be available under those names, and there should be an event, OnPaintAxis, raised before each axis is drawn, so pages can adjust or decorate the picture.

Today the chart exposes two events, GetAxisLabel and GetPointLabel. OnGetAxisLabel and OnGetPointLabel raise them for axes whose Notify is set, and the handler may change the label, or hide a point label with Handled. Pages expect OnPaintAxisLabel and OnPaintPointLabel, so I am renaming the events and keeping the protected OnGet… raisers as they are. Their callers then don't change. Adding aliases instead would leave two names for one event, and nothing here needs the old ones. I still need to search the project for any subscriber to GetAxisLabel or GetPointLabel.

For the new OnPaintAxis, I am adding an internal RaisePaintAxis(AxisBase) on the chart. The axis paint path calls it through display.OwnerChart just before PaintAxis, after the early return that draws a scrollbar strip. The raiser takes AxisBase but AxisEventArgs wants an Axis, so it only fires when the object really is an Axis. It also skips building the args when nobody is listening. A test should subscribe to all three events. It should check that OnPaintAxis reports AxisY and then AxisX in that order, and that a changed axis label changes the picture. It should also check that a handled point label leaves the image identical to an unlabelled one, and that the expected label count and text reach the handler.